Subscribers to ModuleCallbackNotify.ModuleNotify never hear anything. Nothing creates the native callback object that the player engine calls when a parameter changes, so there is nothing to pass when registering for notifies, and no change ever reaches .NET code. Creating a ModuleCallbackNotify should produce a working callback. Each engine notification, a parameter GUID plus its new value, should reach ModuleNotify with GUIDs and values kept in pairs. Handlers must not run on the engine's own thread, so a slow handler cannot stall playback.

The class already declares the ModuleNotify event with its (guids, values) delegate, a Dispose method, and fields for a native event handle, a disposed flag and a stop flag for a thread procedure. Nothing fills them in. No constructor allocates the native ModuleCallback, so InternalModuleConfig.RegisterForNotifies has no usable callback to hand the engine. There is also no way for the native side to pass a notification into managed code, and no thread ever raises the event.

I give the class a constructor. It allocates the native ModuleCallback with Marshal.AllocHGlobal and initialises it through Module.ModuleCallbackConstructor with a reference to this object. It creates an auto-reset, initially unsignalled Win32 event and starts a background worker thread. An internal Post method runs on the engine's thread: it takes the callback's own lock, appends the GUID and value to two ArrayLists, unlocks, and signals the event. The worker waits on the event with a 100 ms timeout so it keeps checking bStopThreadProc. When it wakes, it swaps both lists for fresh ones under the lock and raises ModuleNotify with the old lists outside the lock. I could raise the event straight from Post, but a handler would then block the engine and could re-enter it. Swapping instead of copying keeps the time spent holding the lock short. Because the event is auto-reset, several posts can merge into one wake-up. That is fine, since the swap takes everything queued, and empty batches are skipped.

Dispose probably needs to set the stop flag, free the native memory and close the handle; that still needs a look. The native ModuleCallback must forward to Post. Tests should check that posted pairs arrive in order and stay paired, that handlers run on a thread other than the posting one, and that nothing fires after Dispose.